Magic numbers are scattered across the configuration code and the other code that reads car settings. The build version string "v1.0-271-gcb3116a" is hard-coded in two places. The full-tank petrol amount of 1000 is repeated in the configuration defaults, the first-run setup and the petrol message box. The specification groups that hold a car's look (5 for body, 6 for cabin, 7 for wheels, 8 for graffiti, 9 for graffiti colour) appear as bare integers in many files. Each of these should be defined once and referred to by a meaningful name, so that a change cannot leave one copy out of step with the others.

At present, GetCurrentVersion() passes the literal "v1.0-271-gcb3116a", and the version check assigns the same literal to CurrentVersion. PetrolValue falls back to 1000f when nothing is stored, and the first-run setup sets it to 1000f. That setup also calls PurchasesHelper.BuyDetail with raw groups 5, 7 and 8. The meaning of these numbers lives only in comments elsewhere, for example "Groups 5 to 9 hold the look of the car" and "1000 is the full tank". If someone bumps the version in one place and forgets the other, the version check compares against a stale string. If someone changes the tank size in one file, another file still treats 1000 as full.

My plan is to read the version from a single AppVersion.Version. I will add Constans.PetrolValueMax for the tank cap, using the existing, unusually spelled class name so callers stay consistent. I will add named design keys on CarSpecificationHelper: DesignBodyKey, DesignCabinKey, DesignWheelKey, DesignGraffitiKey and DesignGraffitiColorKey. The keys have to be compile-time constants, because the car menu switches on ActiveCarPartKey and case labels need constants. Static readonly fields would not compile there. An enum would force casts at every Get/Set call, and those calls take ints, so I prefer int constants. The values must stay exactly 5 through 9 and the cap must stay 1000, so stored PlayerPrefs data keeps its meaning.

Every file that uses these numbers has to change with this one. That covers design loading and saving, the design menu's reset switch, the part-selection buttons, the colour mission check, and the petrol message box with its >= check and its near-equality check. A test should confirm that the first-run setup still grants body 23, wheel 21 and graffiti 1. It should also confirm that a fresh install reads PetrolValue as the maximum, and that GetCurrentVersion parses whatever AppVersion.Version holds.